Zoom lines reused from a pool sometimes show up invisible or partly transparent. The fade from their previous use leaves the image's alpha lowered, and nothing restores it. Each line should appear at its full original colour every time it is enabled, however its last run ended.

Today ZoomLine's OnEnable starts AnimateCr. That coroutine zeroes the local scale so the line stays hidden for the frame before it is reparented and rotated. Then it animates, and part of that is probably a fade of image.color toward zero alpha. When a pooled line is disabled and enabled again, the scale is reset but the colour is not. The line starts its next run with whatever alpha the last fade left behind, often zero. I need the colour the prefab was authored with. Hardcoding white or alpha 1 would lose any tint set in the inspector, so I'll capture image.color once in Awake, before any animation has touched it.

At the top of AnimateCr, next to the scale reset, I'll restore that captured colour. That way every enable begins from the same state. If a tween still targets the image when the line is disabled, it could overwrite the restored colour. I should check how the fade is driven, the way HideOnZoom now kills its CanvasGroup tween. A test should enable a line, let it fade, disable it, re-enable it, and check that image.color equals the original colour.